The UI test for the register/parameter page checks values and read states for each tab. It never checks how many tabs appear, or whether a tab fell back to a placeholder label because its view could not be found. A broken view lookup can therefore still pass. The test should catch that.

Right now the test reads entry values and picker selections. It then loops over Model(page).Items and asserts that each tab's state is ReadOk. That loop passes even if the model holds fewer tabs than expected. It also passes if a tab's content is the fallback Label that appears when no view is resolved for a view model, because the state lives on the view model and not on the rendered view. I want to pin the tab count at 10, which is the count this page should build. I also want to walk the "Tabs" StackLayout. Each child is a StackLayout, and its second child is a ContentView. That ContentView's Content must not be a Label.

I read the children on the main thread with Device.InvokeOnMainThreadAsync, as the other UI checks do. The cast chain assumes that tab layout. If the layout changes, the test throws, and I want that. Other tests are being tightened in the same spirit, so this fits in without touching production code.